Legacy presentational hints for body and iframe behave differently from how browsers map them. On body, when marginheight or marginwidth is present alongside topmargin, bottommargin, leftmargin or rightmargin, the margin that applies currently depends on declaration order and ends up coming from the topmargin-style attribute. marginheight/marginwidth should win instead, for each side it covers. For iframe, frameborder="NO" or "No" should remove the border just as "no" and "0" do. Pages written with legacy attributes otherwise render with the wrong margins and borders.

Right now the body case calls AddLength eight times. marginheight is emitted for top and bottom, marginwidth for left and right, and then topmargin, bottommargin, leftmargin and rightmargin are each emitted too. Because those later declarations win, a body with marginheight="10" and topmargin="20" ends up with a 20px top margin. The iframe branch matches the trimmed frameborder with a pattern against "0" or "no", and that match is case-sensitive, so "NO" keeps the border.

For body I want one AddLength call per side. Each call picks its source attribute with HasAttribute: marginheight if it is present, otherwise topmargin or bottommargin, and likewise marginwidth over leftmargin and rightmargin. This is better than keeping the order and flipping it. Deciding on presence keeps the hint string free of duplicate declarations and makes the preference explicit. One edge case: a present but unparseable marginheight still takes precedence, and that side probably gets no hint at all rather than falling back. I accept that as the meaning of "present". For frameborder, I bind the trimmed value and test for an exact "0" or compare against "no" with Isi, which ignores case. Both comments need to be rewritten to match.

The test should set marginheight=10, topmargin=20, bottommargin=30 and leftmargin=3 on body. Top and bottom should both be 10px, proving the override on both sides. Left should be 3px, proving the fallback when marginwidth is absent. The test should also put an iframe with frameborder="NO" on the page and check that its border computes to 0.